The ribbon rectangle parameter exposes its two end points and its width as integer properties, but they can only be read. Code that wants to reposition or resize a ribbon through this wrapper has no way to do it and has to reach into the underlying RibbonRectangle's individual values. These five properties should be writable so a ribbon's geometry can be assigned the same way it is read.

Today _EndPoint1X, _EndPoint1Y, _EndPoint2X, _EndPoint2Y and _Width are getter-only. Each casts the corresponding _PValue on _RibbonRectangle to int. Nothing in this class lets a caller change them, so any caller that needs to move a ribbon has to touch the nested objects directly. I will add a setter to each property that writes through to that same nested object's _Value. I keep the RibbonRectangle as the single store instead of adding backing fields here, because the serialized _RibbonRectangle is what gets persisted, and a second copy would drift.

There is an asymmetry. The getter reads _PValue while the setter writes _Value. I need to check how those two relate on the nested parameter type, so that a value I set is what I read back. If _PValue is a processed or previous value, the round trip may not hold. The setters also dereference _RibbonRectangle, so like the getters they will throw if it is null. The related parameter classes are gaining an AssignedFromFile marker in their setters. I should probably look at whether the nested end-point and width parameters need similar tracking. A test should set each of the five properties and check that the matching field on _RibbonRectangle holds the new value and that the getter returns it.